When a method lookup finds exactly one local candidate that is not a perfect match, the reported match state is replaced by whatever the parent scope reports, even a mismatch. The local candidate's own match state should be kept, so resolution stays consistent.

In this lookup, `k` holds the local match state, `c` holds the candidates, and `p` records that exactly one local candidate was found. When `k` is not `PerfectMatch`, the code asks `this.parent.MatchMethod`, or uses `Mismatch` with a null `b` when there is no parent, and writes that result straight into `k`. Because of `p`, the later `c.Count == 1 || p` branch still treats the lookup as resolved. The state it carries can therefore be the parent's verdict, for example `Mismatch`, even though the candidate in hand is the local one.

I will put the parent's result in a separate local `m`. I will use `m` to decide whether to add the parent's candidate, keeping the `ContainsMethod` duplicate check. I will copy `m` into `k` only when `p` is false, so the earlier behaviour stays the same when there was no single local candidate.

A test should cover a derived scope with one inexact candidate under a parent that reports mismatch, and check the returned state. A second test should cover a parent-only match, which must still adopt the parent's state.